The test where a second database pulls data uploaded by the first misses a key case. If the second database has already synced once, the rows uploaded afterwards carry an AlterDate earlier than its TBdate. The test should cover this so that such rows are still downloaded.

Right now the test prepares the environment and starts the server. It runs FirstUserSyncs against tb_a, checks that Boss has a TBdate and that nothing is left unsynced, and only then switches to tb_b for its first sync. At that point tb_b has never synced, so its TBdate is empty and every uploaded row looks new. That case is easy. The harder one is tb_b having synced earlier, so its TBdate is newer than the AlterDate of rows tb_a uploads afterwards. A plain timestamp comparison would skip those rows.

I'll reorder the test. I set DebugFoldClass.Userid to "1", point at tb_b and sync it once, expecting "同步成功！". Then I save dal.DbHelper.connectionString, run tb_a's upload, and restore the saved string rather than calling TestEnv.Database("tb_b") again. That call probably re-prepares the database and would wipe the earlier sync. The later assertions stay as they are: no messages, and typeName '工资' for T1 shows up in tb_b.